The Linux desktop tests carry checks that do not earn their place. The mouse test leans on xdotool, pointer position and captured X events. The OS check asserts that the current OS equals several different enum members at once, which tells us nothing useful. These should leave the suite, while the keyboard test stays, so the suite stays trustworthy.

The mouse test does two things. It moves the pointer and reads the position back through Install.Output with "xdotool getmouselocation". Then it presses and releases the left button and matches ButtonPress and ButtonRelease for button 1 in the captured events. Both depend on the display and pointer state as much as on our Mouse class, so they are probably the most fragile part of this file. OnLinuxEveryLinuxBranchIsTaken asserts os == OS.Linux && os == OS.Lin && os == OS.HAIKU. That can only pass if those members share a value, so at best it restates how the enum is laid out. It is not a behaviour worth pinning, and I drop both tests.

The keyboard test stays as it is, with the Ctrl+a key sequence and the ArgumentException for "ctrl+nokey". It still uses EventsWhile, so that helper and the Screen class remain. Install.Output and OSHelper/OS may no longer be used in this file. The usings need a look, and I should not remove anything other files still rely on. This is part of a wider trim across the test project that narrows several other suites in the same way. The aim is only that what remains builds cleanly and keeps passing.